Several variable names in this file say the opposite of what the variable holds. The two `getListAfterRemove` overloads take a parameter named `valuesToAdd` and keep their result in a "ToAdd" list. `removeValuesFromGlobalVariable` does the same. In `manageList`, the "ToFill" and "ToAdd" lists swap roles depending on `isToAdd`. A "CursorEnabled" flag is called `tmpCursorEst`. Anyone reading or changing the remove paths is misled about what each value means. The names should match what the values actually are, and behaviour must not change at all.

Right now `getListAfterRemove` (both the int and string overloads) takes a string named `valuesToAdd`. It passes that string to `manageList` with `isToAdd` false and keeps the result in `listOfIntegersToAdd` or `listOfStringsToAdd`. That result is not a list of things to add. It is whatever is left of `existingList` after the requested values are filtered out. `removeValuesFromGlobalVariable` likewise names its input `valuesToAdd`, then turns it into `listOfValuesToDelete`. The names were probably copied from the add path and never changed.

`manageList` is the clearest case. It has two lists, "ToFill" and "ToAdd". When `isToAdd` is true, "ToFill" is the parsed input and "ToAdd" is `existingList`. When it is false, the two are reversed. Either way the loop does the same thing. It walks "ToFill" and keeps each element that is not in "ToAdd". In the int version, a null "ToAdd" means every element is copied. In the string version, a null check inside the loop does the same job. So the names should describe the two roles in that loop: one list is the list being checked, the other holds values to leave out. I'll call them `listOfIntegersToCheck`/`listOfIntegersToLeaveOut` and the matching string names. Those names stay correct in both branches. The other option, renaming differently in each branch or splitting the function in two, would be a change in structure, not a rename, and is outside what I want here. In `getListAfterRemove`, the result becomes `listOfIntegersLeft`/`listOfStringsLeft`, and the parameter becomes `valuesToRemove`.

The `CursorEnabled` branch keeps its boolean in `tmpCursorEst`. What the "Est" suffix means is unclear. `tmpCursorEnabled` matches the key it parses and the value it passes to `Variables.setCursor`.

Behaviour must stay exactly the same. All of these are locals or parameter names, so call sites are not affected by argument position. I still need to search for any named-argument calls such as `valuesToAdd:` that pass into these methods, because renaming a parameter would break those. The edge cases have to come through untouched. With `isToAdd` true, an empty input still becomes an empty list through `?? new List<int>()`. A null leave-out list still copies everything. `getListAfterRemove` still returns null for an empty or null result. I'll leave the comments and control flow alone so that renaming is the only change.

The same cleanup is worth doing in neighbouring files while I'm at it. The reminder code uses names like `RemiList`, `tempRemiList`, `oneLineXelement`, `isAdded` (which really holds an order value from `isAvailable`) and `isNotEmpty` (which is a count). There is a resolution check that stores a computed ratio as `constantWideScreenRatio`, and `hideHelp` names its object `anna`. All of these are local renames with no change to logic.

Since nothing functional changes, the existing tests should pass unmodified. If coverage is thin, the tests worth having are these: `getListAfterRemove` removing a subset from both int and string lists. It returning null when everything is removed or when the existing list is empty. `manageList` with `isToAdd` true, which returns only the new values not already present, plus the empty-string case. And the CursorEnabled parse, where "False" in any case disables the cursor and any other value enables it. These should pass the same way before and after the rename.